Three properties classes (the statue's, the building's and the unit's) each carry their own copy of the same helper that reads a per-level value from a list, clamped to the nearest entry and with a fallback for an empty list. The copies have already drifted: the unit one shifts levels by one inside itself. There should be one shared lookup, so that all three behave the same way and a fix lands in every place at once.

Right now RWStatueProperties has a private static At<T> that returns the "none" value for an empty array. Otherwise it indexes with Math.Clamp(index, 0, Length - 1). UnitDefenseBoost, ResourceProductionBoost, BoostTime and BoostCosts all go through it, and BoostCosts nests two calls, first picking the level's row and then the option. RWBuildingProperties has the same body. RWUnitProperties differs: it clamps to 1..Length and then subtracts one. I'm putting a single public static At<T> on PropertiesManager, zero-based and clamped. Each caller then states its own indexing instead of hiding the offset in the helper.

For the statue, nothing changes in behaviour. Its indices were already zero-based, so the calls just become PropertiesManager.At. The `using System` goes away because Math.Clamp is no longer used in this file. The unit class has to pass level - 1 so it keeps its old mapping; clamping level - 1 to 0..Length-1 is the same as the old form. Tests should check a negative index, an index past the end (it should give the last entry), an empty array (it should give none), and BoostCosts when a level's row is empty.